The shared enums have moved to one naming scheme across the modules. Ear side, module and test IDs, threshold types, EQ types, masking signal types, feature flags, remote commands and point status all use the new names, for example `Earside.Both`, `ModuleId.Aud` and `TestId.ToneAudiometry`. The base speech/audiometry view model still uses the old member names, so it falls out of step with the simple audiometry, MHA and tinnitus view models and probably no longer builds. It needs to use the new names while behaving exactly as before.

Right now this view model speaks the old vocabulary everywhere. It decides on two VU meters with `Earside.Binaural`. It sets `Level` and `Level2` from that same value. It routes input channels 2 and 0 in its binaural case, and it reports the effective signal side as binaural when signal and masking share a channel and masking is presented. To find the audiogram and the SRT data set it queries the session whose module is `ModuleId.Audiometry`, then the data set `TestId.PureToneThreshold`, using `ThresholdType.ActualThreshold`. It also uses `SpeechEqType.Off`, `CustomSignalType.SpeechShapedNoise`, `AudFeature.SpeechTests`, the `___33Likert`/`___66Likert`/`___50Likert` and `SignalCd` commands, and `AudStatus.NoAnswer`.

The other view models are moving to `Earside.Both`, `ModuleId.Aud`, `TestId.ToneAudiometry`, the plain `Left`/`Right` sides, and `AC`/`BC` transducers. The tinnitus code already uses `Earside.Both`. This file therefore has to follow member for member. If it doesn't, the lookups compile against names that probably no longer exist. The worse case is that they resolve to something different, and then `GetCommonAudiogram` quietly returns null and no default level is taken from the audiogram.

I could keep the old names as aliases, or mark them obsolete next to the new ones, but I don't want that here. Two names for one value invite mixing. In the masking output switch, `Left`, `Right` and the binaural side fall through together. If that switch ever lists both an alias and its target, C# rejects it as a duplicate case label. A straight rename keeps every switch and comparison unambiguous and matches what the neighbouring modules do.

The mapping has to be strictly one-to-one, with no logic touched. `Earside.IsBinaural()` and `IsLevelBinaural` keep their names, since they are helpers and properties rather than enum members. `Has3366()` and `Has50()` still gate the Likert scores, with 0.33 and 0.66 under the first and 0.5 under the second. `AbsentYNL` still stores the "no response" status. The `GetDefaultWordListType` default parameter and its first switch case both move to `ThresholdType.Threshold`, so the default-argument path still lands in the same branch. I still need to check that `CustomSignalType.SpeechMasking` really is the speech-shaped masker that was the constructor default, and that `AudFeature.Speech` is the feature that used to gate speech tests. A name that only looks similar would change behaviour without any error.

Beyond this file, any settings, database fields or XAML that store these enums by name probably need a look. Persisted strings like "Binaural" or "ActualThreshold" would stop parsing after a rename, so those may need a conversion. The remaining callers of the old names across the solution need the same treatment.

Tests should pin down the following. Dual VU meters appear for the binaural and swapped sides. Default levels in binaural mode come from left and right separately. Signal and masking input channels are 2 and 0 for the binaural side. The audiogram lookup finds the tone audiometry data set in the `Aud` session and falls back to any transducer. The EQ type reads `None` when broadband EQ is disabled. Each Likert score command stores the expected value only when the weighting allows it. Denying the speech feature makes `IsFeatureAllowed` false.